In the behavior tree tasks, local variables have vague names. A local called `player` holds the team mate carrying the fish, or is just a copy of `playerController`. Names like `foot` and `go` also hide what they mean. This makes the danger and evade checks easy to misread. The names should state their role, and behaviour must not change.

In this task, `player` holds `GameController.instance.currentFishPlayer`, the team mate carrying the fish. It does not hold the agent running the task. Beside `playerController` in the enemy-facing check, that is confusing: the dot product above 0.8 and the distance under 20 are measured toward the fish carrier. A reader could easily think they are measured toward the agent itself. Renaming the local to `fishPlayer` makes the target of both measurements clear. The early Failure return still rules out a null carrier or a carrier on another team, so this is a pure rename.

In the two surrounding-enemy tasks, `player` is only an alias of `playerController`. There I drop the alias and use the field directly rather than renaming it. In another task the alias `player` is never used, so I delete it. I also rename `foot` to `center`, since it adds `centerOffset`, and `go` to `hitPlayer`. There is nothing new to test. The existing behavior-tree outcomes should stay the same.